Older connection config files store only the legacy Host/Port fields and have no ServerUrl entry. When the client loads one of these, it does not take them through the existing fallback path. The saved host and port are ignored, and users on legacy configs fail to connect to their actual server. Loading such a file should honour the saved host and port.

Right now the loader reads ConfigPath, deserializes it into ConnectionConfig, and enters the fallback block only when ServerUrl is empty or equals "http://localhost:9700". When a legacy file has Host/Port but no ServerUrl key, deserialization probably leaves the class default for ServerUrl. That default may not be empty or that exact string, so the fallback is skipped. I need to confirm the default in ConnectionConfig and what the try block does with Host/Port.

Comparing against the default value is fragile. What actually matters is whether the key is absent from the JSON. So I parse the same text with JToken.Parse, cast it to JObject, and treat the file as legacy-only when ServerUrl is missing and Host or Port is present. I OR that into the existing condition. A non-object root gives null and is not treated as legacy. I also need to check that Newtonsoft.Json.Linq is imported. Tests should cover:
- a file with only Host/Port, which takes the fallback;
- a file with an explicit non-default ServerUrl plus Host/Port, which keeps its URL;
- an empty object, which behaves as before.